The tray app's code for checking overdue contract deadlines calls everything "headline" instead of "deadline". That covers the startup check method, its region, the counter local, and the public total property on the class that fills expired deadlines, plus that class's backing field. Anyone reading or searching the code for deadline logic trips over the mismatch, and the public property carries the misleading name to every caller. I want all of these to say "deadline", with no change in behaviour. Icon, balloon and tooltip text should stay the same, and the tests should still pass.

Today the startup path sleeps for 5000 ms and then calls CheckExpiredHeadlines. That method builds a FillExpiredDeadlines, calls Fill with the user id, false, and today as both dates, then reads SumExpiredHeadline into a local. If the total is above zero it switches to the expired icon, sets the balloon title and tray text with the count, and shows the balloon for 30000 ms. Otherwise it goes to the else branch. Nothing is broken at runtime. "Headline" is simply the wrong word throughout, and it sits next to names that already say "deadline" correctly, such as FillExpiredDeadlines and ExpiredDeadlines.

I'm going for a pure rename, with no wrapper or obsolete alias for the old property. This is an in-project class, and keeping a second name would keep the confusion alive. So in FillExpiredDeadlines I rename the property and the mSumExpiredHeadline field to SumExpiredDeadline and mSumExpiredDeadline. That covers the reset to 0 and the summing loop over row.Expired in Fill, and the comment about the value being kept when workConnection is null. In the tray form I rename the method, its call site, the #region label, the local, its uses in the two string.Format calls, and the comment in InitTrayIcon that names the method. The Hungarian user-facing strings stay exactly as they are.

The main risk is a missed reference. The compiler will catch any code reference, but not comments or region names, so I'll search the whole solution for "Headline" afterwards. The test that asserts the summed total equals 1 needs its property reference updated. I'll keep that assertion, because it pins down that the total is a sum of Expired values. If anything outside the project reads the property, through reflection or data binding, it probably needs a look too.